The unit-info component that tracks a unit's level, armour, hit points and level-up rewards is hard to read. Locals carry meaningless names like num, and a foreach over all enemy units calls each one rareMob. Casts to bool and float add noise. The crystal reward for levelling up is a bare 10, written twice, so it can drift from the other reward data. I want this class, and the matching experience helpers, made readable with clear names and the crystal amount defined once. Game behaviour must not change at all.

Today the class works, but it reads badly. The Update loop stores the enemy count in num. The ArmorPoints and HitPoints setters put the clamped value in num. UpdateArmorPoints and UpdateHitPoints put the signed difference in num too. So one name means three different things within a few screens. ShowHealthChangeHUD calls the colour tag text, which says nothing about what it holds. The lookup that matches a PhotonView to a unit walks GameController.enemyGameUnits with a variable called rareMob, but it checks every enemy, not only rare ones. I'll rename these to enemyCount, clamped, change, color and enemy, each by what it holds.

The casts are the other source of noise. Statements like if ((bool)mobAnimation ...) and (bool)petInfo.indicatorHP rely on Unity's implicit bool conversion on its Object type, which also treats a destroyed object as false. Dropping the explicit cast calls the same conversion, so the checks behave the same. That holds only if indicatorHP and the animation fields really derive from UnityEngine.Object. They probably do, since indicatorHP has a .value and a gameObject, but I'll confirm it. I'll also rewrite !(WorldHUD.instance == null) as WorldHUD.instance != null. Unity overloads both operators with the same destroyed-object meaning, so the result is the same.

The numeric casts need a closer look, because this is where a cleanup could quietly change results. In CalcLevelParams, baseValue * Mathf.Pow(1.1f, unitLevel - 1) still gets unitLevel - 1 promoted to float for Pow and baseValue promoted to float for the multiply. The rounding input is the same. In the pet HP bar, (1f * (float)maxHitPoints) is just (float)maxHitPoints, and I keep the explicit (float)hitPoints so the division stays floating-point. Dropping both casts would turn it into integer division and the bar would snap to 0 or 1. The case where maxHitPoints is 0 behaves exactly as before; this work doesn't touch it.

The one change that goes beyond renaming is the literal 10 in GetNewLevel. It appears once as LevelUpWindow.crystalsReward and again when it is added to the loaded CrystalCount_. If someone edits one and not the other, the window would show a different amount than the player receives. The coin reward already comes from GameUnitExp.CoinRewardByLevel, so the natural home for the crystal amount is GameUnitExp as well. I'll reference GameUnitExp.DefaultCrystalReward in both places. That constant still needs to be declared in GameUnitExp with a value of exactly 10, and I'll need to check that declaration is in place. I'm not moving it into a per-level table, because nothing suggests crystal rewards vary by level. That would be a design change, not a cleanup.

I'm giving GameUnitExp the same treatment so the two classes read consistently. In GetLevelByExp, num and num2 become lastLevel and level, and the downward loop keeps its level > 0 bound. In GetProgressToNextLevel the three num variables become nextLevel, expInLevel and levelExpSpan. The early return of 0f when nextLevel reaches the table length stays as it is. The float division is also unchanged.

Because the aim is identical behaviour, the tests should pin values rather than structure. A level-up should raise CrystalCount by exactly 10 and set crystalsReward to 10. CalcLevelParams should return the same rounded values for a handful of levels, including level 1, where the exponent is 0. The pet HP indicator should still show a fractional value such as 0.5 at half health. GetLevelByExp and GetProgressToNextLevel should give the same results at table boundaries, including the top level, where progress is 0.